Rolling back a file transaction in the knowledgebase breaks in several ordinary cases, and so does committing one that deletes nested folders. Rollback fails when a folder was renamed twice, or was created and then renamed. It also fails when a file or folder was marked deleted inside a folder that was itself marked deleted afterwards. Commit fails when a folder and a folder inside it were both marked deleted. Rollback should put every such folder and file back where it was, and commit should remove nested deleted folders cleanly, because a failed rollback leaves the knowledgebase half changed.

Today `Rollback` restores files and folders carrying the delete suffixes and deletes files carrying the upsert suffix. It then deletes every folder in `_newFolders` and finally undoes `_renamedFolders` in the order they were recorded. That order causes two failures. A folder created and then renamed no longer sits at its created path when `Directory.Delete` runs, so the delete fails. A folder renamed A to B and then B to C is undone by first moving B back to A, but B no longer exists. Undoing the renames last-first, before deleting new folders, fixes both. C goes back to B, then B to A, and a new folder renamed to M returns to N before N is deleted. Replaying renames in reverse is simpler than working out each folder's final path, which is the other way the loops suggest.

The restore helpers strip the suffix with `Replace`, which removes every occurrence in the full path, not just the trailing one. For a file inside a folder that was also marked deleted, this probably yields a path whose parent does not exist yet, assuming the file and folder suffixes share text. I'll remove only the trailing `fileExtension.Length` characters. The parent keeps its suffix until the folder pass renames it, and the file moves along with it. The folder pass has a second problem. `GetDirectories` with `AllDirectories` probably lists a parent before its children. Restoring the parent first changes the path of a child that was already enumerated under the old name, so that child's move fails. Walking the list in reverse restores nested folders first. `DeleteFoldersWithExtension` on commit has the mirror problem: deleting the parent recursively takes the child with it, and the later delete of the child throws. Reversing there too fixes it. Both reversals rely on parents coming before children in the returned array, which I should confirm for the platform.

Separately, the gazetteer lookup removal in the serializer now routes through `FileTransaction.DeleteFile` when a transaction is open. That lets a rollback of `RemoveGazetteerLookupsForCountry` bring the lookup back, and it makes a good end-to-end case.

A test should cover that provider-level rollback. It should also build a folder renamed twice, a new folder renamed, and a file plus two nested folders marked deleted, innermost first, then roll back. After that, A exists, C does not, neither N nor M exists, and the file's content is intact. A second test should mark P/Q and P deleted, commit, and check that nothing starting with P remains.